Several handlers in the quotation window never run. Closing the window does not close its child windows first, and it does not deal with the reserved quotation number. Switching tabs in the general-information area does not load the tab's content. Editing the comment does not mark the quotation as modified or refresh its tooltip. Changing the site neither releases the current number reservation nor fetches a new number. These handlers should respond to their form and control events the same way the other handlers in the window already do. Otherwise numbers stay reserved, child windows are left open, and edits are lost silently.

The quotation form already has the handler bodies: FRM_QUOTATION_Activated, FRM_QUOTATION_FormClosing, FRM_QUOTATION_Closing, TAB_GENERALINFOS_SelectedIndexChanged, RTB_COMMENT_TextChanged and CBX_SITE_SelectedIndexChanged. Each is a plain Private Sub with no Handles clause, and nothing I know of attaches them with AddHandler, so they are dead code. TBX_NUMBER_TextChanged and FRM_QUOTATION_Load, by contrast, declare their events with Handles, and they are the ones that work. The cause is missing wiring, not wrong logic.

I will add Handles clauses: MyBase.Activated, MyBase.FormClosing, MyBase.Closing, TAB_GENERALINFOS.SelectedIndexChanged, RTB_COMMENT.TextChanged and CBX_SITE.SelectedIndexChanged. I could instead call AddHandler in the constructor, which now calls InitializeComponent and sets up Quotation and FenetresEnfants. But the rest of the class uses Handles, and that keeps each subscription next to its handler. Before doing this I should probably check that the designer file does not already attach any of these, because a second subscription would make each event fire twice. FRM_PN has the same problem with its checkbox, comment, button and menu handlers, so it gets the same treatment.

Once wired, the closing pair matters most. Closing runs first: it walks FenetresEnfants, and if a child ends with Abort, it keeps this form open and passes Abort on to FormClosing. FormClosing exits early when DialogResult is Abort, so the reserved number stays untouched. Otherwise it handles that number. Activated has an empty body, so wiring it changes nothing. RTB_COMMENT_TextChanged calls SetChangement only when ChargementEnCours is false, but it always refreshes the tooltip, even during Load. TAB_GENERALINFOS_SelectedIndexChanged reads SelectedTab.Name without a null check. That is probably fine while the tab control has pages, but it is worth a look.

The CBX_SITE handler needs the most care. Its own comment says it calls tryToAnnuleResa before checking ChargementEnCours, so it also runs while the form is being filled. AfficheGeneralInfos sets TBX_NUMBER.Text before it assigns CBX_SITE.SelectedValue. Once the handler is live, opening an existing quotation may therefore ask the server to cancel a reservation on that quotation's own number. InitCombos may also raise the event before any number exists. I still need to confirm that tryToAnnuleResa treats both cases as harmless, so that simply opening a saved quotation does not start making server calls it did not make before.

Tests should pin down the following. Closing the window closes its children and handles the reserved number. A child that ends with Abort keeps the window open and leaves the reservation alone. Editing the comment after load marks the form as changed, while loading does not. Picking another site after load releases the old reservation and fetches a new number. Opening an existing quotation leaves its number intact. Each handler runs exactly once per event. The FRM_PN checkbox rules (split implies combine, serialised excludes both) should hold now that those handlers are active.